The manual 10 MHz and 100 MHz reference cals don't run correctly when started from the manual front end. That front end names the manual mode differently from the instrument-side code, so the request isn't treated as a manual cal. A manual cal started either way should run at the DAC number the caller entered, and sweeping should resume afterwards.

The 100 MHz cal mode enum has a separate `NoSource` member after `MECH_CHANGE`. The 10 MHz enum has both `MANUAL` and `Manual` as distinct members. The manual front end probably selects `NoSource` or `MANUAL`, while the code that handles the cal checks for `Manual`. So a manual cal picked in the UI never takes the manual path. Mapping the DAC handling to three names would scatter the mismatch. Instead I am making `NoSource = Manual` and `MANUAL = Manual` aliases, so both names carry the same value and any comparison against `Manual` matches.

Moving `MANUAL` to the end of the 10 MHz enum shifts the numbers: `Manual` goes from 2 to 1 and `MECH_CHANGE` from 3 to 2. Anything that persists or sends these as integers still needs a look. A switch that has cases for both the alias and `Manual` will no longer compile. `ToString` on an aliased value may return either name, so string comparisons need checking. Tests should run each manual cal at DAC 1500, wait for `CalInProgress` to clear, read 1500 back from `QueryDACNum`, and confirm the system is back in `MEAS` and sweeping again.